The model classes put extra metadata on their LINQ to DB association attributes: relationship kind, foreign-key name, back-reference name, and a back-reference flag. The LINQ to DB version we target no longer supports these, or at least treats them as obsolete. That blocks the models from building cleanly. The fix should strip that metadata from every association across the models. Navigation properties must keep loading and joining exactly as they do now.

Every navigation property in these models, such as JobType, QxQuestionType and TaskCategory here, carries an Association attribute. The attribute sets ThisKey, OtherKey and CanBeNull, plus Relationship, KeyName and BackReferenceName. The collection side, such as AxJobTaskAssets or FKNxQuestionFlowValidations, sets Relationship = OneToMany and IsBackReference instead. Those extra arguments look like leftovers from schema generation. As I understand it, LINQ to DB only uses the key pair and CanBeNull to build joins, and the current library no longer offers the rest. That is why they have to go.

I could suppress the warnings or pin the package. That only postpones the problem and leaves every model tied to an API the library has moved away from. Instead I strip the unsupported named arguments and keep ThisKey, OtherKey and CanBeNull exactly as they are. CanBeNull still decides whether LINQ to DB emits an inner or a left join. Here all three references stay CanBeNull = false and keep their current join semantics.

The doc comments still name the foreign keys and back-reference names. I leave them alone because they are harmless documentation. The same edit has to go through every other model that uses these arguments, including JobTask, PatrolHourlyPoint, QxQuestion and the colour-range model. After that, a using directive for the Relationship enum may go unused, and I still need to check for that. A test should pin that the solution builds. It should also check that queries loading these navigations with LoadWith, both single references and collections, produce the same joins and results as before.